The verification-code countdown on the settings page can crash when it ends or when the timer is torn down while a tick is running. The tick callback calls methods on a timer field that may already be null or disposed, which throws from a thread-pool thread. The countdown should finish and hide its display without any exception.

Right now the tick callback goes through the codeTimer field every time. It pauses with codeTimer.Change(-1, -1). When the timeout reaches zero it calls Change again, then checks for null, disposes the timer and clears the field. Otherwise it rearms with codeTimer.Change(1000, 1000). Because the field is re-read at each step, it can be nulled or disposed between steps: by this callback's own expiry path, by a callback that was already queued, or probably by other code on the page that resets the timer. The Change calls run before the null check, so that check protects nothing. A NullReferenceException or ObjectDisposedException on a timer thread can bring down the process.

I'll read the field into a local once at the start and return early if it is null. If pausing throws ObjectDisposedException, I return as well. On expiry I clear the field with Interlocked.CompareExchange, so a new timer that someone else has stored in the meantime is not wiped out, and then I dispose the local. A failed rearm is swallowed, because disposal means the countdown has ended. Adding a lock would be heavier and would hold up the UI Dispatcher.Invoke, so I don't use one. A test should dispose or replace the timer while a tick is in flight and check that nothing throws and that a replacement timer stays in place.